The plugin's Serilog sink writes Fatal events to the plugin log as warnings, and it drops any attached exception. Fatal is more severe than Error, so it should be logged as an error, with its exception passed along the same way Error events are.

Right now Emit checks only for LogEventLevel.Error by equality. An Error with an exception goes to PluginContext.Log.Error with the exception, and an Error without one goes without it. Information has its own branch. Everything else falls through to PluginContext.Log.Warn, and the comment there names Fatal among those levels. Fatal is the highest Serilog level, so changing both equality checks to >= Error routes Fatal through the same two error branches. That is simpler than adding separate Fatal branches or mapping to a fatal call on the plugin log, which I would have to confirm exists anyway. Debug and Verbose still fall through to Warn, and I will update the comment to say so.

The existing sink test needs a Fatal event with an exception placed between the Error and Information calls. The expected output then gets "ERROR Fatal (System.InvalidOperationException)", which pins down both the level mapping and that the exception is carried through.